The game-over screen code that fills in the three active-mission rows is hard to read. It looks up each row's green and red status markers, its "new" marker, its challenge label and its star graphic, then keeps them in one-letter locals (l, r, n, m, s). A reader has to scroll back to the lookups to know which object is being toggled. I want these locals to have names that say what they hold, so the mission display logic reads on its own. What the screen shows must not change at all.

This method loops i from 1 to 3. For each row it finds the objects named i + "ActiveMissionStatusGreen", "ActiveMissionStatusRed", "ActiveMissionNew" and "ActiveMissionStars", plus the TextMesh on i + "ActiveLabelChallenge". It reads the saved ACTIVEMISSION id and then takes one of two branches. In the first, it sets green, red and new from the matching GLOBAL.ANIMATEACTIVEMISSION flag and writes the mission description into the label. It then either shifts the star texture offset by 0.25 per star above one, or hides the star object when the count is not above zero, and counts the row as active. In the other branch it hides green and red, and hides stars if that object exists. All of this works. The only trouble is that the objects sit in l, r, n, m and s, and l for the green marker is not even a clear mnemonic.

The fix is purely a rename. The new names are statusGreen, statusRed, statusNew, label and starsObject, each matching the name of the object it is found by. I am keeping every call, condition and branch exactly as it is. There is no extraction into a per-row helper and no collapsing of the three i == 1/2/3 blocks into an array of flags, even though the repetition invites it. That would be a behaviour-carrying restructure mixed into a readability change, and it belongs in its own step if at all. This matches the other local renames going in at the same time, such as tt to sphereCollider, rDel to rijndael and _ts to gameTime, which are also name-only.

One naming detail matters. The star object cannot simply become "stars", because the inner block already declares int stars from MissionsListener.GetMissionStars. C# does not allow a nested local to reuse an enclosing local's name, so that would fail to compile. That is why it becomes starsObject. For label, I still need to check that the class has no field or property named label that the new local would quietly shadow. That would compile, but it would mislead the next reader. The same check applies to statusGreen, statusRed and statusNew, though collisions there seem unlikely.

Edge cases stay exactly as they are, because only identifiers change. The star lookup is still guarded with if (starsObject) in both branches. The label still comes from GameObject.Find(...).GetComponent<TextMesh>() with no null guard. The other branch still hides green, red and stars only. I must be careful that each renamed reference lands on the same object as before, especially in the three flag blocks. There, green and new take the flag, red takes its negation, and a mix-up between statusGreen and statusNew would not be caught by the compiler.

Nothing outside this method refers to these locals, so no other file needs to change for this rename. The scene object names used in the Find calls stay identical, so no scene or prefab edits are needed.

For verification, the project must compile, which confirms there is no leftover reference to l, r, n, m or s and no name clash. After that the check is behavioural equivalence on the game-over screen. With one, two and three active missions, and with each animate flag both true and false, each row should show the same green, red and new markers, the same description text, and the same star offset or hidden stars as before. Empty slots should hide their green, red and star objects as before.